Collecting an ammo or first-aid pickup does not just remove the one the player touched. The "collected" flag is shared by every pickup of that kind, so another copy can vanish in its place, or all copies can. Only the touched item should disappear.

Today the player's OnTriggerEnter bumps the static Municao.cont or FirstAid.cont1, and each instance checks that shared value in its own Update. For FirstAid, the first instance to update clears the flag and destroys itself, which may not be the one touched. The old comment beside Municao.cont++ in the player's OnTriggerEnter says the flag tells every instance to destroy itself. I am making the flags per-instance fields, set through GetComponent on the collider's object, and keeping the Start reset to 0. I prefer this to having the player destroy the object directly because each pickup still removes itself in its own Update.

The test loads "Jogo" and instantiates a copy of each pickup, with the same name, on the player's path. The copy probably updates after the scene's own pickup, so the old code would remove the wrong one. I then hold w and assert municao is 600 and maxVida is 300. I also check that the untouched originals are still found at x of -10 and 10.